In the time picker control, pressing the up or down button while the focused hour or minute field is empty fails, because the empty text cannot be parsed as a number. An empty field should count as 00 so the buttons keep working instead of throwing.

Both the up and down handlers find the single focused TextBox in controlStack and then call Convert.ToInt32 on its Text to step the value, wrapping hours at the 23/00 boundary. When the user has cleared the field, Text is empty. Convert.ToInt32 then throws a FormatException, so the button click fails. The fix is to normalise an empty field to "00", formatted with {0:D2} like the other values, before the name checks in each handler. The existing increment and decrement logic then runs unchanged. Going up gives 01. Going down gives 23 for hours through the wrap, and the minute branch probably wraps the same way.

I am choosing this over swapping in int.TryParse at every Convert call because it touches less code and keeps the arithmetic branches the same. Non-numeric text that is not empty would still throw. That probably needs a look at how input is filtered elsewhere. A test should clear each field, press up and down, and check the results without an exception.